The follow-back screen shows wrong rows in a few places. The bot view lists every profile with a default image or fewer than 10 statuses, even when I already follow them back or they don't follow me. A row followed from that view therefore never leaves it. The "not contains" query helper matches almost everything whenever more than one value is excluded, and matches nothing when the list is empty. Also, a user moved from Blocked to Excluded, or from Excluded to Blocked, ends up with both marks set. Each view should show only the users it is meant for.

Right now FilterBot only checks that a row is neither excluded nor blocked and that the profile image URL contains "/default_profile_" or status_count is under 10. Its comment says the source collection is already limited to followers who are not followed back, but in practice followed-back and non-follower rows show up. They don't disappear after following. I'll make the filter enforce this itself, the same way FilterAll does: is_user_following == true and is_auth_user_following == false. I'm keeping the nullable-style comparisons to match the existing pattern, so a null value drops the row instead of throwing. The comment needs rewording, because the claim about the source collection is what misled the code.

BuildNotContainsExpression builds one NotEqual test per value and ORs them with GetOrExpr. With two or more distinct values, "x != a OR x != b" is true for every x, so nothing is excluded. The empty case returns constant false, which is also wrong, because not being contained in an empty set should always be true. I could switch to an AND of NotEquals, but that would need a new combinator next to GetOrExpr. Negating the OR of Equal tests reuses the same shape as BuildContainsExpression, so the two helpers stay symmetric. The empty case becomes constant true. Any callers that quietly depended on the old always-false or always-true behavior probably need a look, as does whether the query provider translates Expression.Not over an OR chain cleanly.

In the exclude and block command handlers, the else branch only sets the new flag. When the current display type is Blocked and the user presses exclude, is_block_follow stays true next to is_exclude_follow. The reverse happens on the Excluded view. I'll clear the other flag only when LastDisplayType is the opposite list. On other views that flag should already be false, since the filters hide flagged rows. I'm not clearing it unconditionally, so the change stays limited to the move case.

Tests should cover these points. A bot-rule row with is_auth_user_following true must be filtered out, and so must one with is_user_following false. Exactly 9 statuses must still match and 10 must not. BuildNotContainsExpression over values {1,2} must reject 1 and 2 and accept 3, and an empty list must accept everything. Moving a user from Blocked to Excluded must leave is_block_follow false, and the mirror case must too.